Level tournaments that arrive from the server do not play their own levels. The booster screen and the board do not agree on which level is being played. The board lays out the ordinary campaign level instead of the tournament's level. The level set chosen from the tournament's id often does not exist, because only one set of each kind ships.

After every level is won and the popup is dismissed, the repeat round should open once its timer runs out. Today it does not. The repeat round needs its own harder levels.

Players should get the tournament they were shown, end to end.

The existing end-to-end test boots the game online, starts a Level_5 tournament from the server, wins levels 1 to 3, restarts, and finishes the rest. It then checks the rewards and the server's completion count. It never opens the booster screen, never presses Play, and never looks at the repeat round. Because of those gaps, three faults in that flow go unnoticed.

The first fault is in the board's loader. LevelReader.LoadLevel takes GetLevelXdoc's campaign variant whenever no creator file is being played, even while TournamentManager reports a tournament level running. The booster screen can show one level's order while Play lays out another. The second fault is in the stored details. LevelTournamentManager writes the tournament's Id as the level slot, but only Level5_1 and Level10_1 ship, so the slot must be 1. The third fault is the repeat countdown. LevelTournament_Status stores the repeat start time, but the timer only starts in OnDisable, and the OK button reads it before that. The repeat round therefore never sees its timer run out.

I want one place that resolves a tournament level's file. It should cover the folder from type and slot, "/upper" in repeat mode, and the number mapped through RandomlevelDetails. The loader should defer to it whenever a tournament level is running, instead of a second, parallel lookup inside the booster screen. In the status popup, I start the repeat timer as soon as the start time is written. Moving the OK button's check is the other option, but it leaves the ordering trap in place.

Most of the test work is here. I extend the existing test rather than writing a new one, because the repeat round only makes sense after all levels are won. Boot gets a flag that lays the board scene instead of the loading scene, so Play can really put a level on the board. The extra setting is now inserted before the closing Fields tag. Probably this is more robust than appending it after the AWSSync field. I build the booster screen as its prefab holds it and register it as a resource. I spawn it through StackManager and read the order count from the objective the screen fills in. WinTournamentLevel also sets the level status to false and then true, so each win is recorded as the tournament's own path records it. This probably matters for how the repeat round resumes.

The test should pin down these points. The booster shows an order of 11 for level 1. After Play, GamePlay has an order total of 11 and 20 moves, which proves the board loaded the same tournament file. For the repeat round I set LT_RepeatModeStartSeconds to 120. The popup stores the start time as that value minus 60, so it opens a minute after the win. Because EngineLoop.Reset wipes state, the setting has to be passed again when rebooting.

The edges are the timer bounds. After pressing OK and waiting 30 seconds, StartTournamentLevels must leave isRepeatMode false and no tournament level running. After another 31 seconds it must enter repeat mode at level 1, and the booster must show 21, the "upper" level's order. The test ends by asserting that no errors were logged.